The shared holder of WordprocessingML element and attribute names that the templating code uses has an opaque, numbered name. Nothing in it says that it holds Word markup names, and it is hard to find or tell apart from other name holders. Every reader of the numbering, bookmark, table and hyperlink code has to look it up to learn what it is. I want it to carry a descriptive name that says it is about Word XML, with every use across the templating code switched over. Behaviour and generated documents must stay exactly the same.

Today every lookup in the numbering helper goes through XmlNames3. That covers reading numbering instances and abstract numberings from the numbering part, walking levels and their paragraph styles, loading styles with basedOn and numPr, resolving a paragraph's numId and level, and copying instances and abstracts with fresh ids and nsids. The same holder also feeds the bookmark renumbering, the separator paragraph in TemplateBuilder, the cell, row and table lookups, line-break and hyperlink insertion in the tag handlers, and the empty paragraph in the expander. The name "XmlNames3" says none of this. That is the whole problem. The logic is fine, but anyone reading these loops has to jump to the definition to learn that Paragraph, NumId or Val are w: names.

I plan to rename the type to WordXmlNames and keep every member name as it is: NumberingInstance, AbstractNumbering, Level, LevelIndex, ParagraphStyle, Val, Style, ParagraphProperties, StyleId, BasedOn, NumberingProperties, NumId, AbstractNumId, Nsid, Paragraph, and in the other files Id, Text, Run, Break, BreakType, Body, Cell, Row, Table and Hyperlink. Because the members stay the same, each call site only swaps its qualifier. That makes the edit easy to review as a pure substitution.

The code suggests a few cheaper routes. One is a `using XmlNames3 = ...` alias in each file. Another is to leave a thin forwarding class under the old name, perhaps marked obsolete. I am not doing either. An alias still leaves the opaque name in every body, which defeats the point. A forwarding class doubles the surface and invites new code to pick the wrong one. These look like internal helpers, so I expect no external callers, but that still needs a quick check across the project before I drop the old name outright.

I must not change which names are looked up or how. In a few places the same member is used both as an attribute and as an element. NumId is read as an attribute on an instance and as a child element under numPr. LevelIndex is read as an attribute on an abstract level and as a child element under numPr. Those call sites should keep exactly their current form. So should the mix of direct `Element`/`Attribute` calls and the `GetChildElement`/`GetAttribute` wrappers, and the casts around them. The copy path that sets AbstractNumId and NumId attributes on the moved anchors, and the nsid write through `Element(Nsid)`, must end up textually equivalent apart from the qualifier.

Beyond this file, every other file that mentions the old type has to move in the same change, or the build breaks. That covers the bookmark and TemplateBuilder code, the tag handler with its hyperlink and multi-line text logic, the expander, and anything else that still references it. A project-wide search for the old identifier should come back empty afterwards. Comments or docs that name the type should be updated too.

For testing, a clean compile is most of the assurance, since a missed reference fails the build. Beyond that, the existing template tests should produce byte-identical output. The cases that matter are documents with numbered lists whose numbering instances and abstracts get copied, where the new numId, abstractNumId and nsid values must match the old run. Bookmarks with missing or duplicate ids should be covered, along with table row repetition and a multi-line value that inserts breaks. If there is no test that copies numbering with abstracts, I would add one that asserts the copied instance points at the copied abstract and that the copied abstract gets a new nsid.